Tests that press the error-report or send buttons on the validator form cannot run unattended today. The helper that auto-answers message boxes and file dialogs leaves the certificate and report viewer windows open, and the tests have no way to reach what those viewers displayed. Tests need these viewers closed automatically and their shown content kept for later assertions, so report and certificate output is checked through the real UI flow.

Responder currently runs an action and, for each form that pops up, either records a MessageBox text and sets its DialogResult, or answers a file dialog ("DialogForm") with the given file or Cancel. Any other form is left alone. So when btnReporteErrores_Click opens a frmVisorReportes, or btnEnviarPlano_Click opens a frmCertificadoVisor, the viewer stays open, and the test never gets a reference to it. I want the report tests to drive the form end to end and then inspect crv.ReportSource or the ReportViewer "rv" LocalReport, instead of building the report by hand.

I'll add another branch in the same dispatch: when the form is a frmCertificadoVisor or a frmVisorReportes, add it to a public static list, Ventanas, and close it. Keeping the Form after Close is fine because the tests only read its controls' report data. A static list grows across tests, but callers take Ventanas.Last() right after their own action, so earlier entries don't matter. Tests should assert the grouped error rows, title and period from the report viewer, and the certificate's CodigoSeguridad against the stored shipment.